Signing in puts the token on the shared API client, but it is not kept between launches, so users have to sign in again on every start. A freshly created user service should pick up the saved token and put it on its client.

Today the sign-in test checks that `SignIn` sets `users.Token` and writes it into the `Constants.TokenHeaderName` header on `Constants.ApiPlatformHttpClient`. Nothing checks whether the token lasts past the current `UserService` instance. A new instance built at the next start probably starts with no token, so the user has to sign in again. My plan is for the service to save the token to the cache on sign-in and read it back when it is constructed. The constructor takes an `ICacheService`, and that looks like the natural place for it. What `LogOut` does with the cached token still needs a look, because a cleared session must not come back on the next start.

For the test, I extend the existing sign-in case instead of writing a new one. After signing in, I construct a second `UserService` with the resolved `IApiManager`, `ICacheService` and `IConfigurationService`, and pass it a fresh `HttpClient` rather than the shared one. If I reused the shared client, the header would already be set and the test could not fail. The test should pin down two things: the restored `Token` equals "demo-token-0001", and the new client carries that same value in its token header. The test then calls `LogOut` as before.